The end-of-game score screen does not compile against the current client code. It refers to a screen-state type and a namespace that do not exist, and it is written in a different namespace style from the client's other files. It needs to build again so games can reach their ending and apply the result to the profile.

The message setter on EndGame stores the message and redraws with UpdateScreen when `stateStatus >= EScreenState.PreStart`. `stateStatus` comes from State, which ScreenBase extends. Its type is the nested enum `StateStatus`, which is declared in order so that comparisons work. `EScreenState` is not that type. The `using Thea2.Client.SubSystems` line probably points at a namespace that no longer exists. The file also uses a file-scoped namespace, while ScreenBase, State and PopupAutoresolve all use braced blocks, so the project's compiler probably rejects the file-scoped form.

The fix is to switch to a braced `namespace Thea2.Client { ... }`, drop the stale using and compare against `StateStatus.PreStart`. The inherited nested enum needs no qualifier. I am keeping the `>=` comparison exactly as it is so the behaviour does not change. A test should check that setting the message before the screen opens only stores it and OnStart shows it later, and that setting it from PreStart onward redraws immediately.